Entering 0, a negative number, or non-numeric text into the prime checker does not report the number as not prime, because only 1 is special-cased. Every value of 1 or less should give the same "not prime" output that 1 gives today.

Right now, after echoing the input, the program checks `num1 == 1` only. For 1 it writes "The number you entered is not prime number" and sets `isprime` to 0, and the closing test then prints a second, similar line. Zero and negatives skip that branch entirely. Text input goes down the same path, since its comparison reads it as 0. What the rest of the loop then reports for those values still needs a look, but it probably isn't the "not prime" outcome we want.

I'm widening the comparison to `num1 <= 1` instead of adding more special cases. One bound covers 0, negatives and text together. It also reuses the existing branch, so the output for 1 stays exactly as it is. I'm updating the comment to mention the text-as-0 case. A test for input "0" should expect both "not prime" messages, just like the existing "1" case.